Line.GetIntersection gives wrong answers for parallel segments. Two vertical segments at different X positions can be treated as collinear, and collinear segments that do not overlap, such as (0,0)–(1,0) and (3,0)–(5,0), are still reported as intersecting. Collinear segments should intersect only when they really overlap, with the returned point inside the shared stretch. Parallel segments on different lines should never intersect.

When the two slopes dP0 and dP1 are equal, GetIntersection decides collinearity by comparing dP2 and dP3, which are probably the intercepts. For vertical lines the slope is dInfinity, so those intercepts are probably infinite or undefined and tell nothing about position. Two vertical segments at X=1 and X=2 then get past the "parallel but not collinear" check. When the slope is dInfinity I compare this.Start.X with lOther.Start.X instead. Otherwise I keep the intercept comparison. I am not adding a separate vertical branch, because the code already splits collinear handling into a vertical case on Y and a general case on X, and this is only the gate in front of them.

The overlap check is wrong in both of those cases. It negates "min of this < max of other OR max of this > min of other", and for almost any pair one of those holds, so disjoint collinear segments fall through to the dT computation and return true. Two intervals overlap only when both conditions hold, so the connective has to be AND, in both the Y and the X branch. The comparisons stay strict, so segments that only touch at an endpoint still count as not overlapping. The test should assert three things: disjoint horizontal collinear segments return false; overlapping vertical segments (1,0)–(1,4) and (1,2)–(1,6) return true with X=1 and Y within [2,4]; and vertical segments at X=1 and X=2 return false.